When reading or encrypting the query parameters of an outgoing request fails, the error is silently swallowed. The request then goes out with the parameters that were meant to be encrypted still in plain text. A failure to encrypt should instead reach the caller so the request is not sent. A non-GET request that simply has no content should still pass through unchanged.

Right now the encryption step wraps reading the parameters, encrypting them and updating the request in a try with an empty catch for Exception. Any failure in ReadQueryParametersFrom, EncryptParameters or UpdateRequest is dropped, and the request continues unmodified, unencrypted. The comment on the non-GET branch even relies on this: a request without content throws when ReadAsStringAsync is called on its null Content and is "left unchanged" only because the catch hides the exception. I could keep the try and rethrow selectively, but catching nothing and letting exceptions propagate is simpler and matches the intent. The companion handler in the other file also moves toward passing errors on, tracing and then rethrowing.

Once the catch is gone, the no-content case needs explicit handling. Otherwise every non-GET request without a body would start failing. I'll treat a null Content as an empty query string. ParseQueryString then gives an empty collection, and the existing Count == 0 early return leaves the request alone. Tests should pin down three things. First, an exception thrown while encrypting or reading now surfaces from the method rather than being swallowed. Second, a POST with null content returns without error and with the request unchanged. Third, a normal GET or form POST still gets its listed parameters encrypted.